Goals are never loaded from the static host. The player has no list of current goals, and events never move a goal forward or complete it. Goal definitions should be fetched from the server and refreshed only when the config's goal version changes. Progress should then count toward matching goals and mark a goal complete when it reaches its target.

Today the constants class has URLs for goal icons under the static host, but nothing for the goal definitions themselves. GoalManager keeps a currentGoals list and a progress dictionary, and its progress counter only bumps the per-key total. So goals never get populated and never advance. I want goals to be a downloadable file under the static host, next to the other static assets, so they can change without an app update. That needs one more URL constant, built on STATIC_HOST_URL like its neighbours. GoalManager will pass it through HttpClientManager.ServerUrl and cache the result on disk, keyed by the config's goalVersion.

The other pieces this needs: GOAL_DATA_PATH and GOAL_DATA_FILE_PATH constants, preference accessors for the goal version, and probably DB read/write for goals. These probably live in files I still need to check.

Edge cases: a failed download should only log, and must not touch the stored version. Goals already claimed on the server or locally should be skipped. Goals with Value 0 should match any value. A test should pin that a goal completes exactly when CurCount reaches Count, and that it never counts past Count.